Several test files each build their own synthetic SRTM3 elevation tile by hand, repeating the same byte-packing loop and directory setup. This duplication is error-prone and makes new terrain fixtures tedious. Tests should describe a tile only by name and per-cell height.

Right now the Open helper here builds a 2 × 1201 × 1201 byte array itself. It writes each row index as a big-endian height, creates ElevationData/SRTM3 under userFilePath, and saves N50E001.hgt. Another test class repeats the same loop for N00E010 with a ridge condition on row and column. PathTests has its own Tile helper that takes a height-of-row function. That makes three copies of the format knowledge: 1201 square, big-endian int16, rows north to south. One slip in the byte order would silently give wrong terrain.

I'll put a single static WriteTile on TestForm that takes userFilePath, the tile name and a (row, column) → short function. A row-only signature would be simpler, but the ridge tile needs columns, so the two-argument form covers every caller. Here the call becomes (row, column) => (short)row, which keeps the same content as today because rows stay below 1201. The existing tests already check elevation readings, so they should pin down that each tile still reads back the same.